The secret-code checks in the `secretcode` Update loop compare each toggle flag against a throwaway local set to true. This makes simple "all keys toggled on" conditions harder to read than they should be. Clean this up so the conditions read directly, with identical behaviour for the latex reveal and for the fire/red-light effect.

Right now Update declares a local `ok` set to true on every frame. It is used only to compare each flag against it: `aaa == ok` and so on for the four latex toggles, and `aaa2`, `bbb2`, `ccc2` for the fire trigger. The flags are bools, so comparing to true is the same as testing the flag itself. The local adds noise, and it invites a reader to wonder whether `ok` could ever be false. I'll drop `ok` and write the conditions as plain conjunctions of the flags. I'm choosing this over hoisting `ok` into a field or constant, because that would keep the indirection with no benefit.

Behaviour must not change. The latex renderers still switch on only when S, E, X and Y have each been pressed an odd number of times. The fire activates and `light2` turns red only when the three second-set flags are all true. The key-toggle lines stay as they are, including R's interaction noted in the comment. I should check that nothing else in the script uses `ok` after this point in Update. A test would press each key sequence and confirm that the reveal and fire states match the prior results, including the case where one key was pressed twice.